Leaving the lobby or a friends screen still lets replies from earlier polls and lookups come back and run their callbacks. A locked lobby poll can also hold up the next call until its 30-second timeout runs out. I want to be able to drop the pending calls of one kind, with their lock optionally released at once. I also want screens to keep the busy icon hidden and to choose its combat or screen look. The client also needs the server calls for leagues, tournaments, minigames, config and several-user lookups. Lobby joins must be paired by app version.

Today SendMessage is the single path for every request. Unless ignoreLock is set, it waits for MasterLock, shows NetworkIcon when showIcon is true, yields on request.Send(), and then always calls HandleOutput. Once a request is started, nothing can stop its callback from running. JoinLobby and PollLobby go through the lock with a 30-second timeout. So a lobby poll still in flight when the player leaves will later fire its success or fail handler into a screen that has moved on. It also keeps the lock until then. Friend and fighter lookups, which ignore the lock, have the same stale-callback problem.

Aborting the HTTP request would need support from the HTTP layer, so I'd rather track each outstanding call in a small record. The record holds the call's CallType, whether it took the lock, and a removed flag. SendMessage adds the record before the send and takes it out afterwards. If the call was dropped, it skips HandleOutput, releases the lock if the record still holds it, and hides the icon when showIcon was set. A public RemoveAllNuggets(type, unlock) marks every pending record of that type. With unlock it also clears MasterLock right away and marks the record as no longer locked. The record-level Locked flag matters here. Without it, a dropped call whose reply comes after someone else has taken the lock would clear that newer holder's lock. SendMessage gains an optional type parameter that defaults to CallType.None, so existing callers stay untyped. I tag the lobby calls as Lobby, message polling as Messages, and the friend and fighter lookups as FriendsFighters. CallType and Game probably live in the Mmaf namespace, which is why the file needs that using; I should confirm.

For the icon, screens need a way to suppress it. I keep an m_IconAllowed flag that ToggleIconAllowed sets, and hiding takes effect immediately. Showing goes through ToggleNetworkIcon, which ANDs the request with the flag. ToggleIconStyle switches between "Combat" and "Hud" children under NetworkIcon, so the prefab must have children with exactly those names. I still need to check whether HandleOutput hides the icon directly or should go through ToggleNetworkIcon. An empty Initialise gives callers a way to touch Instance early, so the prefab gets built before it is needed.

The rest is surface area the other screens call. There are leaderboard posting and reading (forced posts pass the lock), league and friend-filtered rows, several-user name and fighter lookups by comma-joined ids, offline fighters, tournaments, minigame scores and prizes, config, random names, campaigns, overtake notices, unfinished matches and force-quit. The points calls now share Protocol.KimuraProtocol.Points. Top and team fighters differ only by the X-Team header. JoinLobby takes a lobby name and Game.VersionInt, PollLobby takes a time, and LeaveAllLobbies ignores the lock because it is sent right before other locked calls. CreateAccount gets an optional ignoreLock. Each of these needs a matching Protocol member, and the callers in Kimura and the screens must be updated to the new lobby signatures.

Several edge cases need care. A call that ignores the lock is recorded with Locked false, so dropping it never touches MasterLock. Dropping without unlock leaves the lock held until the reply arrives, and that is intended for calls whose server effect must finish first. RemoveAllNuggets iterates over a FindAll copy, so the list is not changed while it is walked. The records are only created on the path that actually sends, and I should check that the other branch of SendMessage doesn't need one.

Tests should pin down several behaviours. A dropped call runs neither its success nor its fail callback. With unlock, the next locked call proceeds before the dropped reply arrives, and that late reply does not clear a lock taken in the meantime. Without unlock, the lock is freed once the reply comes. When icons are disallowed, a showIcon request never makes NetworkIcon active. Untyped calls are unaffected by RemoveAllNuggets.